RueckgabegrundKey treats only the value 0 (Empty) as unsaved. A key made with the parameterless constructor, which includes the static New instance, holds -1, yet IsNew reports false for it. Such a freshly created, unpersisted key therefore looks like a saved record. It also compares equal by value to any other -1 key. Code that decides whether to insert or update, or compares keys, can then behave wrongly. Both 0 and -1 should count as new, and the doc comments should say so.

Right now IsNew compares kRmGrund only against Empty.kRmGrund, which is 0. The parameterless constructor chains to this(-1), so New and any default-constructed key hold -1. IsNew returns false for all of them, and the doc comments openly say so. Equals first checks ReferenceEquals. After that it returns IsNew() == false && the numbers match. So two separate -1 instances count as equal, while two separate 0 instances do not. That is inconsistent, because both values mean "not yet saved".

The smallest fix is to make IsNew accept -1 as well as Empty's value. Equals is built on IsNew, so it picks up the fix with no extra code. A new key, 0 or -1, then equals only itself by reference, and every other number still compares by value. I could change the parameterless constructor to use 0 instead. But that changes the stored value that other code may already rely on, so I leave the constructor alone and widen only the check.

The comments on Empty, New, the constructor, IsNew and Equals have to be reworded to match. The base class or other callers of IsNew probably need a look, in case they assume -1 means persisted. Tests should cover these cases:
- IsNew is true for Empty, for New and for new RueckgabegrundKey().
- IsNew is false for KeineAngabe (1).
- Two distinct -1 instances are not equal.
- An instance equals itself.
- Two instances with the same positive number are equal.